The XML parsing routines for event lists and backups use local names that look copied from other parsers. In the events parser, the container and its children are called packages, packs and packetCount, though they hold events. In the backup parser, the backup element is called validation. Readers mistake which response is being handled. The names should match the elements being read, with parsing behaviour left exactly as it is.

In the events parser I load the content, take the first element named "events", select its "event" children and loop over them by index into data.Event objects. The locals are packages, packs and packetCount, so it reads as though packets are being parsed. The backup parser takes the first "backup" element into a variable called validation and reads code, modified, name and raw from it. That makes it look like validation handling. These names were probably carried over from the packet and validation parsers. The code works, but it misleads anyone maintaining it. I will rename to events, eventNodes and eventCount, and to backupNode.

I am keeping this a pure rename. Loop bounds, the Item(0) lookups, the Int32.Parse and long.Parse calls, the decodeEntities(defilter(...)) on the name, and the leaving of raw in its masked form all stay as they are. I will not touch null handling, such as a missing "events" or "backup" element, because that would change behaviour. Other naming tidy-ups in the project, like the misspelled session local, belong to the same cleanup and are not part of this parsing logic. A test should parse a sample events document with several entries and a backup document, and check that counts and field values are the same as before. That pins down that the rename changed nothing.